The MQL JSON our query builder produces is often invalid or depends on the machine's culture. Booleans come out as True instead of true. Under a comma-decimal culture such as de-DE, 1.5 is written as 1,5. Lists open with "[{", and a list holding only nulls becomes "[{[]". Maps without the outer bracket open with "[" but close with "}", and an empty map loses its opening brace. Some values that are not a known type get a stray "}\"" after them.

Every query should serialize to valid JSON, the same way in any culture. This matters because malformed queries fail against the service.

Right now FromPrimitive writes non-string values through plain string interpolation, which uses the current culture. So a double like 1.5 becomes "1,5" under de-DE. Booleans reach it as the raw bool, and interpolation turns that into "True". The default branch in FromDictionary's type switch does two things wrong. It uses value.ToString(), which is also culture-sensitive. Then it appends "}\"", which has no reason to be there and breaks any value that lands in that branch. Types like long or decimal probably end up there. The bracket handling is broken in two places. FromEnumerable opens with "[{" and closes with "\t}]", or appends "[]" when every item was null. FromDictionary always writes "[" and only adds "{" when includeBracket is set, so the non-bracketed form opens with "[" while "}" still closes it. It also removes the last character unconditionally. For an empty map, that character is the opening brace, not a trailing comma.

For numbers, I want the invariant culture applied where the text is built. Changing the thread culture around serialization would leak into callers and be fragile. Wrapping the non-string path of FromPrimitive in FormattableString.Invariant fixes every numeric caller at once. The key is a string, so it is unaffected. The default branch should use Convert.ToString with CultureInfo.InvariantCulture and nothing after it. For booleans, I plan to pass the lowercased ToString to FromPrimitive with IsString false. That gives the JSON literal true or false without another special case inside FromPrimitive.

For brackets, an enumerable should be a plain JSON array. It opens with "[" and closes with "\t]" when items were written, or "]" when none were, so an empty list or an all-null list gives "[]". FromDictionary should write "[" only when includeBracket is set and always write "{". That makes the opening match the closing "}" and optional "]". The comma removal needs a guard on properties.Count > 0 so an empty map keeps its brace.

Related fixes go alongside this. The search service parses score with double.Parse, which should use the invariant culture too. The duplicate callback parameter in that service should go. MqlParser keeps _query in a static field, so parsers built at the same time overwrite each other's dictionary. That field should become an instance field. The existing parser test expects "Bool":True, so it has to change to true.

Tests should run under de-DE and restore the culture afterwards. They should pin the exact JSON for a double like 1.5, a long, a decimal like 2.5, an empty list, a list holding only null, and a string array. That checks "[]" for the empty cases and the "[ ... \t]" shape for the array. A multi-threaded test should build many parsers at once and check that each one's output matches its own query. A search test under de-DE should check that a fractional score is read correctly.